When an eSocial record is written to tabesocial, every text value is glued into the INSERT by hand, with apostrophes doubled one by one and numbers turned into text with Str. It is easy to miss an escape, and the statement depends on how each value is formatted. The rest of the recording module is moving to the same standard for handing values to the database. This routine should follow it, storing each value exactly as given, apostrophes included.

Today the tabesocial routine builds its INSERT by joining strings. It trims the text fields and wraps them in Replace to double apostrophes. codigo1 goes through Str(Val(...)) and folha through Str(FolhaUSU), and it ends with the literal 0 for lote. Each new field means another hand-made escape. The SQL text also changes with the data, which is exactly what the other recording routines such as Gravacao_LOG and the tabfolhas/tabempresas writes are moving away from: they now use ? placeholders and pass the values as extra arguments to Gravacao_BANCODADOS. I want this routine to match them instead of keeping a separate escaping helper alive. Registros_SQL is already becoming a plain text converter.

So the statement gets eleven positional placeholders, with lote kept as the fixed 0. The values go to Gravacao_BANCODADOS in column order: the trimmed text fields, Val(CStr(wCodigo1)) as a number, FolhaUSU, HojeInvertido and wHora. FolhaUSU_Tipo gets & "" so a Nothing becomes an empty string, and like before it is not trimmed. Because the parameters are positional, the order is what matters most. I still need to confirm that Gravacao_BANCODADOS takes the extra values the way the other callers now pass them. A test should write a record whose resultado or id contains an apostrophe and check it is stored once, not doubled. It should also check that codigo1, folha, datacad and horacad land in the right columns.